A clone made for a dialog is supposed to be a scratch copy, but today only the top object is copied. Its links, back-links and child lists still hold the original objects, so a dialog that edits a linked record or adds to a child's list changes the live objects at once, even if the user cancels. Cloned objects should stay isolated from the originals until the dialog's result is explicitly merged back. The merge should then carry over every change made anywhere in the cloned graph, including objects the dialog created and records it stored.

Right now Clone creates one object and copies field state into it. Object fields get the same linked instance through RestoreState. Child lists are loaded with the same children through Load(children.GetRealList()). Everything one step away from the copy is therefore the live original. MergeFrom handles only the one object. It takes a changed child list by adding the source's children and removing the ones it lacks, and it skips a link unless that link was edited. A dialog that edits the examination's visit, or adds a record to a linked event's list, writes straight into the originals. Merging cannot make that safe, because nothing was ever kept apart.

Copying the whole reachable graph eagerly would be expensive, and it would trigger loads of links nobody opens. I'd rather copy lazily. The clone keeps a scope dictionary shared by every copy made from the same Clone call. Each copy also remembers the object it copies. The dictionary uses a ReferenceComparer, because a copy and its original probably compare equal by key. A flag on Field, HoldsOriginals, marks a link or list in a copy that still points at originals. The first time the link is read, or the list's Items are read, those objects are swapped for their copies through Reached. Reached returns the object unchanged when it already belongs to the same scope, and CopyIn checks the scope first, so cycles and back-links come back to the existing copy. Fields loaded into a copy from storage also set the flag, since whatever they load is an original. That touches Field.Load, ObjectField's LoadKey and Load, LinkedObjectField's GetValue, and ChildList.Items. One ChildList loop iterates the raw items, so it has to go through Items to get the swap.

Merging back then becomes graph-wide. MergeFrom merges the source into this object. When there are no paths, it also walks the scope and merges every other copy into its original, skipping the source itself and the pair whose original is this. With paths, only the source is merged, as before. When a dialog-made object links a copy, or is added to a list, that reference has to be turned back to the original. Original does this recursively, walks the new object's fields and lists, and uses a released set so a cycle is visited once. Children added to a target list pass through Original too.

Links need care. A link still marked HoldsOriginals was never reached through the copy, so it already matches the original and I skip it. For the source object, I keep the old rule that only edited links are taken. For a reached copy, a link its dialog set and then stored may no longer show as edited, so I take it whenever the mapped value differs from the target's. A null link that was never edited is left alone. Because the value is now computed separately, the NotEmpty check has to test that value for null rather than field.IsNull.

Stored state has to carry over too. If the target is new and its copy is no longer new, because the dialog saved it, I call AcceptChanges on the target. The same applies to each reached pair. Without this, the client would try to insert the same record again.

Tests should show two things. Edits made through a clone's links and lists leave the originals untouched until MergeFrom is called, and after the merge the originals hold those edits. A new visit and examination stored through a copy should count as stored once the merge runs. The existing client tests need that explicit merge added after saving the copy, on visit.MergeFrom and examination.AmbulanceEvent.MergeFrom. A further test should cover a dialog-created object linking a copy, and check that after the merge it links the original.